ScenarioUtils.PlayWithSound only plays the animation clip on the object and never plays the object's own sound, even though its name promises both. Scenarios that call it get silent animations. It should start the clip from the beginning at the given speed together with the object's sound.

Right now PlayWithSound fetches or adds an AnimBasic on the object, calls Play with the clip, the speed, true and WrapMode.Default, and returns that component. Nothing in it touches audio, so the "with sound" part of the name is simply not honoured. Rather than wiring audio lookup and playback into this scenario helper, I'll delegate to Anim.PlayWithSound. It probably already combines the AnimBasic handling with the object's sound. I'll pass the same clip, speed, true and WrapMode.Default, plus a volume of 1f, so the animation behaves as before and the sound plays at full volume.

I still need to check that Anim.PlayWithSound adds an AnimBasic when one is missing and returns the component that is actually playing. Callers depend on that return value to know whether the clip still plays. I also need to check what it does when the object has no sound. The doc comment gets updated to mention the sound. A test should confirm that the clip restarts from its beginning at the requested speed, that the returned AnimBasic reports it as playing, and that the object's sound is started.